When an older model file stops early at the version marker, importing it loads the model but the view is never fitted to it. The scale stays stale, or zero, so the model can look missing until the user refits. The view should always be fitted after an import.

In the version 1 import path, the reader checks for the ProjectVersionHistory(35) marker at several points while reading spring data. When it finds the marker, it jumps to EOF. That jump skips the end of the branch, where AppState.ExportSettings is reset to None and ModelRenderer.AnimateTransition redraws and fits the model in AppState.View. Files that end at any of those checkpoints therefore import without ever fitting the view. I could copy the reset and redraw before each jump, but that puts the same two statements in four places. Instead I will add a label just before the reset and point the jumps there. The data reads between the checkpoints and the label are still skipped, which is right, because the marker means that data is absent and the springs keep the defaults from the ReDim.

The test needs to prove that the fit happened. I will set ModelAndAnalysis.Model to the model being opened, since the renderer probably reads that global, and set View.Transform.Scale to 0 before the import. After the import, the test asserts that the scale is greater than zero. It then clears the global model so later tests do not inherit the state.